Several properties on this Alipay mobile security SDK data-info binding can only be read from C#: the app interval, locate interval, location max lines, main switch interval, main switch state and success flag. The Java class has matching setters, but C# callers have no usable way to reach them. They cannot fill in or change one of these objects before passing it back to the SDK, and they cannot build a test fixture. These properties should be writable from C#, with assignments reaching the Java setters. Managed subclasses should behave the same way they already do for the getters.

Today each of these properties has only a `get` accessor. The getter caches its JNI method id in a static field on first use. It then checks whether `GetType ()` equals `ThresholdType`. If so, it makes a virtual call such as `CallIntMethod` or `CallBooleanMethod`. Otherwise it makes a nonvirtual call against `ThresholdClass`, using a method id looked up at that moment. The Java side also has `setAppInterval(I)V`, `setLocateInterval(I)V`, `setLocationMaxLines(I)V`, `setMainSwitchInterval(I)V`, `setMainSwitchState(Ljava/lang/String;)V` and `setSuccess(Z)V`. None of these setters has a binding, so any assignment from C# fails to compile.

I could expose them as separate `SetAppInterval (int)` style methods. Putting a `set` accessor on the existing property is the better fit for C#, though. It keeps one member per Java bean property and mirrors the getter beside it. Each setter carries a `Register` attribute with the Java name, the signature and a `GetSet…Handler` connector name. Each one follows the getter's structure: lazily cache `id_set…` from `class_ref`, call virtually when the runtime type is the threshold type, and otherwise call nonvirtually through `ThresholdClass`.

For arguments, this file works with `JValue*`, so I use `stackalloc JValue [1]` and avoid allocating an array on every assignment. A sibling class gets the same setters but builds a `JValue[]`, and I keep each file consistent with its own style. The int and bool setters wrap `value` directly. The string setter for `MainSwitchState` first creates a Java string with `JNIEnv.NewString`. It passes that handle and releases it with `JNIEnv.DeleteLocalRef` in the `finally` block, so no local reference leaks even if the Java call throws.

One edge case is a null string. `NewString` probably yields a zero handle, which should pass through as a Java null. Whether `DeleteLocalRef` accepts a zero handle cleanly still needs a look. `Success` maps to `(Z)V`, so the boolean signature must match exactly or the method lookup fails at runtime. The nonvirtual path looks up the method id on every call rather than caching it. That matches the getters, and it keeps subclass behaviour the same across get and set.

Other parts must change with this. The static `id_setAppInterval_I`, `id_setLocateInterval_I`, `id_setLocationMaxLines_I`, `id_setMainSwitchInterval_I`, `id_setMainSwitchState_Ljava_lang_String_` and `id_setSuccess_Z` fields have to exist. So do the `GetSet…Handler` connector methods named in the `Register` attributes, with their cached delegates and native callbacks. Without them, registration of managed overrides would break, and I need to confirm each one is declared. The sibling data-info classes get the same treatment for their own setters, covering the LUT longs, `Pkeyhash` and `PkgName`, `Mbssid`, `Miscurrent`, `Mlevel` and `Mssid`.

A test should round-trip each property. Set a value, read it back through the getter and check that it matches. Use a non-default int for the interval properties, both `true` and `false` for `Success`, and a normal string plus null for `MainSwitchState`. It should also cover a managed subclass, so the nonvirtual branch runs and a subclass override of the setter is still reached through the connector. Repeated string assignments in a loop would help show that local references are being released.